The Android OEM configuration builder no longer compiles. It refers to key management, authentication algorithm, group cipher, certificate location and policy option values by names that the current model and schema types do not define. The builder should use the values those types actually declare, so the project builds again. Each Wi‑Fi, 802.1X, certificate, device control and security setting must still come out as the intended element value in the policy XML. Without this, no Android device configuration can be produced.

Right now the converter switches on `KeyManagement.WPA_8021X` and `KeyManagement.WPA_ENTERPRISE` in both the WPA2 and the 802.1X blocks. It also matches `W8021xConfig.AuthenticationAlgorithm.Leap` and `W8021xConfig.GroupCipher.Wep104`. It tests `CertificateLocationData.CertificateLocation.Encoded` to decide whether a user certificate is written inline. For device control and security policy it chooses between `enabled` and `disabled` on `controloptiontype` and `securitypolicyoptiontype`. None of these names match what the types declare now, so the file fails to build.

The cause is a naming mismatch, not a logic error. The model enums use `IEEE8021X` and `WPA_EAP`, the same names as `keymgmttype` on the output side. They use upper-case `LEAP` and `WEP104`. The option types carry `Allow`/`Block` for device controls and `Required`/`Notrequired` for security options. I could add alias members to the enums so the old names still resolve. But the output-side types describe the XML vocabulary, and the model names already line up with them. Aliases would leave two spellings for one value. I'll change the call sites to the declared names.

Most of these are pure renames with the same meaning. `AllowBluetooth` true still maps to the permissive value, and false to the restrictive one. `RequireSDCardEncryption` true maps to `Required`. The switch defaults stay where they are, so any unlisted key management type or cipher keeps falling to the default branch. The comment above the authentication switch says Shared and unlisted values map to Shared authentication, and that also stays.

The certificate check needs more care. The branch that sets `ItemElementName` to `ItemChoiceType.encoded` and writes `config.CertDataAsString` is now keyed on `ActiveDirectoryUserCert`. As far as I can tell, that is the location whose data arrives as a string rather than a file. Every other location still goes to the file-name branch. I should check that no other location also carries inline data. If one does, it would now be written as a file name, and the nearby comment would need adjusting.

The security block adds the SD card encryption value twice. It goes once into the security options paired with `ItemsChoiceType2.SDCardEncryption`, and once as a bare entry in `androidPolicySettings`. Both spots must use the new names so they stay consistent. The device control and security lists are built pairwise and only then copied to arrays, so order and counts are unaffected. The same kind of stale naming probably exists elsewhere in the project, such as in `TargetDevice`, `ErrorCodes` and RBA permission references. Those need the same alignment before the solution builds as a whole.

A test should run a WPA2 config and an 802.1X config through the converter. With `IEEE8021X` and `WPA_EAP` it should check that `keymgmt` comes out as the matching `keymgmttype`. `LEAP` should produce `authenticationalgorthimtype.LEAP`, and `WEP104` should produce `groupciphertype.WEP104`. For device control, all Allow flags set to true should give all `Allow` values, and all false should give `Block`, each paired with the right `ItemsChoiceType1` name in order. For security, it should check `Required`/`Notrequired`, including the extra entry in the Android policy list. A user certificate at `ActiveDirectoryUserCert` should serialize under the `encoded` element with the certificate string, and any other location should produce a file name.